Several names in the gameplay manager and its callers are misspelled or misleading. The public end-of-game method is spelled "GamdEnd", the stage's spawn lookup is spelled "GetPlayerSpawnPostion", and "UpdateCharacterUseInfo" only looks up a character's lock entry and changes nothing. Locals are named "test", "relations", "distanceAndDirection", "bandRemainTime" and "num", which do not say what they hold. This makes the code hard to read and search. The methods should be called GameEnd, GetPlayerSpawnPosition and GetCharacterUseInfo, and the locals should have descriptive names. Gameplay behaviour must stay exactly the same.

The manager works, but its names get in the way. The public method that finishes a match is spelled GamdEnd. The countdown calls it, and its doc comment says outside code can call it too. The spawn helper on StageInfo is GetPlayerSpawnPostion. UpdateCharacterUseInfo walks characterUseTimeInfo and returns the matching entry without changing anything. The select-screen item calls it to read the 30-second lock, so "Update" suggests a side effect that does not exist. Readers notice these names, and anyone who searches for the correct spelling finds nothing.

The locals are less serious but mislead in the same way. distanceAndDirection is only a scalar distance: the running minimum in the nearest-character, nearest-gem and max-gem searches. relations holds the other players with at least 5 gems. test stands for both the child transform and the newly created enemy object. bandRemainTime is the whole-second value sent to UIManager.SetGameTime after it is clamped to playTime. num is the rank counter in the ranking UI loop. MyRank breaks the camelCase used by myKillRank and myGold beside it. In the AI player, recovery and max hold the nearest gem and the max-gem character. I plan to rename all of these to nearestDistance, gemHolders, child or rivalObject, shownRemainTime, rank, myRank, nearestGem and maxGemCharacter. Each name then says what the variable holds.

For the public methods, I could add correctly spelled names and keep the old ones as obsolete forwarders. That would protect callers I don't know about. But the callers I know are in this project: PlayCharacter and the manager call the spawn lookup, and UIScrollItem_Character calls the use-info lookup. A forwarding layer would keep the misspellings around. So I will rename them directly and fix every call site at the same time, including StageInfo's own comment about AddRespawnList and the comments in the manager that mention GamdEnd and UpdateCharacterUseInfo.

The main risk is callers the compiler cannot see. GamdEnd is public and meant to be called from outside. If anything reaches it by string, such as SendMessage, Invoke, or a UnityEvent set up in a scene or prefab, that call would break silently after the rename. I still need to search for string and serialized references before I trust a clean build. The same applies to the two other renamed public methods, though they are probably only called from code. For the locals, I need to check that no new name shadows or collides with something in the same scope. rank is already used in the result-ranking method, but the UI ranking loop is a separate method, so it should be fine.

The logic must stay exactly as it is. That covers the gameend guard at the top of GameEnd, SetVictory only when myRank == 1, myRank taken as rank - 1, the clamp so the shown time never goes above playTime, and the 1000 starting bound on every nearest search. In GetNearestGem, entries are still skipped when maxDistance <= dist. The AI branch for the end of the match still prefers a gem and falls back to the max-gem character. The enemy objects built from characterListEnemy are still parented under CharacterRed and deactivated.

For checks, the project must compile with no remaining references to the old spellings. A game played through to the end should still land in the game-end state once, give the same victory result, and log the same Firebase rank events. A respawn should still use a free spawn point. The select screen should still show the 30-second lock after a character dies.